The standalone and Noah hosts disagree on which bootstrap result means "another instance is already running". Standalone checks a generic cancel outcome; Noah checks its own already-running outcome. Both should react to one shared result, so the splash closes reliably when a second instance refuses to start.

Right now the standalone host closes the splash directly only when `BootstrappApplication` returns `BootstrappResult.Canceled`. Its comment says the shell never shows on cancel, so only the first-render callback would close the splash otherwise. The Noah Telvara host instead compares against `ApplicationAlreadyRunning`, closes the splash and returns -1. Two names cover what is really one case: the single-instance check failed. I am collapsing that into one `BootstrapperBase.BootstrappResult` member used by both hosts. Keeping a separate "canceled" member would let the two hosts drift apart again. I should check whether anything else still returns or compares the old names. The standalone comment still talks about "cancel" and probably wants rewording to match.

The standalone file also needs the `Norlebex.NoahIntegration.EntryPoints` namespace imported, probably for types it now relies on. Elsewhere, references to `Core.IoC.IDependencyInjectionContainer` get fully qualified or aliased, likely because a relative `Core` has become ambiguous. A test should pin down that the singleton-failure result closes the splash in both hosts, and that the Noah host returns -1 without hosting the shell.